The unit database's camera is not checked to orbit the selected unit properly. It should pivot on a point raised above the unit's origin, start centred on that point, and turn around the unit at a fixed rate in degrees per second while a view axis is held. The camera should also sit back from the pivot by the zoom distance. Without this check the database viewer can quietly break.

The test loads the M113 into the database. It already checks the Viewable's minimum distance and that its ViewTarget is the transform that DatabaseCamera tracks. It does not check where that target sits, how the orbit rig is placed, or how input moves it. I want to extend this same test rather than write a new one, because the loaded vehicle and camera are already set up here. The first thing to pin is the pivot's local offset of 1.25 up. After that, the orbit rig's position should match the ViewTarget's world position to within 0.01.

For rotation, I read TargetAzimuth, hold axis 82 at 1 for one simulated second with Player.RunSeconds, and then release the axis. Azimuth should then have grown by RotateSpeed to the nearest whole degree, which shows the speed is in degrees per second and is scaled by frame time. The comparison is at zero decimal places, which allows for frame rounding. Finally, the Camera child's local z should equal minus TargetZoom, so the lens sits behind the pivot by the zoom distance. I still need to check that axis 82 really is the view-rotate binding, and that these members are public on the orbit camera.